Today there are two near-identical local HTTP test servers. The examples program has its own one inside the main example class. The shared test helpers have a second one, `LocalServers.Server`, which records each request, but it never stops its loop on its own and never sets a content type. The usage-statistics example counts server calls with a counter it keeps by hand. I want one local server used by both the examples and the two test projects. It should record every request and shut down cleanly, so that fixes and behaviour stay in one place.

The main example class nests `LocalServer`. It wraps an `HttpListener` on a single prefix and runs a background thread while `_listener.IsListening`. Each body is read as UTF-8 and the handler is asked for (status, body, cookies). The reply goes out as `application/json; charset=utf-8`, and `Dispose` both stops and closes the listener. The tests' `LocalServers.Server` repeats almost all of this. It loops on `while (true)`, relies on `Close` throwing out of `GetContext`, sets no content type, and keeps `Requests` as "METHOD path?query body". The usage-statistics example counts calls with a closure variable.

I keep the examples' version as the one that stays and add the request log to it, taking the lock the tests already use. The tests then link the examples' file rather than the other way round. That is because `LocalServer` lives inside `PriledorLorlenorLibExample`, which the examples already call. To let another source file hold it without pulling in the whole example program, I make the class `static partial` and move `LocalServer` into its own file in the same namespace. The test projects can link that one file, though I still need to check their project files. The `System.Threading` using leaves the main file with the thread code. `Requests` is filled before the handler runs, so a handler that throws still leaves its request in the log.

The tests change from `new Server(...)` to `LocalServer.Start(...)` and import it via `using static Examples.PriledorLorlenorLibExample`. `Cabinet()` now returns `LocalServer`. The example's `calls` counter is replaced by `server.Requests.Count`. The existing tests should still pass. In particular, the statistics test and the cabinet tests should still see their requests recorded in the same string form, and disposing a server should end its thread.